The injection flag for the click-track volume setting is named `_tabsInjected`. That name suggests it tracks several settings tabs. It only covers the Sound tab entry, so it reads misleadingly next to `_quickSettingsInjected`. I want it renamed so each flag clearly names the single injection it guards, with no change in behavior.

`EnsureInjectedIntoSoundTab` returns early when `_tabsInjected` is set. It sets the flag in two places: when it finds an existing `FieldMetadata` whose `FieldName` matches `ClickTrackVolumeSettingName`, and after it adds the click-track metadata to `settingsMetadata`. A failed attempt leaves the flag unset so the next `LoadSettings` retries. The flag therefore only records whether the Sound → Volume entry exists. The plural "tabs" is misleading, especially next to `_quickSettingsInjected`, which guards a separate injection. Renaming it to match the method and its sibling makes the pairing obvious.

This is a pure rename of a private static field, so it can't be reached from outside this class. I still need to update every reference in the file: the field declaration, the early-return check, and both assignments. No logic changes, so the retry-on-failure behavior and the existing-entry short-circuit stay the same. No new test is needed beyond confirming it builds and that the setting still appears exactly once after repeated loads.